Across the forms, the KeyPress handlers detect Enter by comparing the key character with the bare number 13, written sometimes as 13 and sometimes as (char)13. A reader has to know that 13 means carriage return, and the two spellings don't match. Every Enter check should state its intent plainly and use one consistent form.

In this file, four handlers test whether e.KeyChar == 13: txtGrand_KeyPress, txtProduct_KeyPress, dgvProductDetails_KeyPress and dgvPartyDetails_KeyPress. Each then saves, fills the product text, or takes the current grid row. The check works, because the char is widened to int and 13 is carriage return, which is what Enter produces in KeyPress. The problem is readability and consistency. Other forms write (char)13, and one comment even has to explain that Enter is "character 13". I'll compare against (char)Keys.Enter everywhere. Its value is 13, so behaviour is unchanged, and it says what is meant. I'm not switching to KeyDown with e.KeyCode, because that would change when the handlers fire and what Handled means.

The same edit goes into every handler in the other forms that uses either spelling, including the ones that send TAB. I'll search the rest of the project for any remaining 13 comparisons. No handler bodies change here, not even the odd index arithmetic like Rows[k-1]. A test only needs to confirm that pressing Enter still triggers each action and that other keys don't.